The admin console knows each asset field attribute only by the project it belongs to. It cannot show or save what the attribute describes: which table and field it applies to, how it is grouped and labelled, its tooltip, whether users may edit it, its data type, and any extra settings. Admins therefore cannot manage field metadata through the console. The attribute entity should read and write all of this from the existing database columns, and the console's change tracking should keep working for each value.

Today the `AssetFieldAttribute` entity carries `_ProjectId` and the `_Project` entity reference, and little else. The `ProjectId` setter compares the new value to the stored one. When they differ, it calls `SendPropertyChanging`, assigns the value, and calls `SendPropertyChanged("ProjectId")`. So a loaded attribute tells us which project owns it, but nothing about the field it describes. Any screen that wants to list or edit field metadata has nothing to bind to.

The need is plain. The table holds descriptive columns the mapping does not expose, so LINQ to SQL never selects them and never writes them. I have to map `TableName`, `FieldName`, `GroupName`, `DisplayName`, `Tooltip`, `IsEditable`, `DataType` and `Additional` with column attributes whose `DbType` matches the real schema. The name-like columns are NVarChar(250), `DataType` is NVarChar(50), and `Tooltip` and `Additional` are NVarChar(MAX). `FieldName` is NOT NULL and `IsEditable` is Bit NOT NULL. The rest are nullable.

I could read these columns with an ad-hoc query, or pack them into one blob column. Both would skip the change-tracking hooks, and updates would then need hand-written SQL. Mapping each as a normal column property, with the same compare, notify-changing, assign, notify-changed shape that `ProjectId` already uses, keeps `SubmitChanges` working. It also keeps the entity consistent with the rest of the model. Other entities in this model are gaining columns in the same way, for example `Log` on `ServerProcess`. Free-form extra settings go into `Additional` as a plain string, so this entity needs no structure for them.

There are edge cases to get right. `FieldName` must be marked `CanBeNull=false` to match NOT NULL. A new attribute submitted without a field name should then fail rather than insert a null. `IsEditable` is a non-nullable `bool`, so a freshly constructed entity defaults to false. That is probably the right default for new attributes, but it needs a look in whatever creates them. The string setters compare with `!=`, so assigning an equal string raises no notifications and marks nothing dirty. The `DbType` lengths are not checked on the client. A display name longer than 250 characters will only fail when the database rejects it, so the UI may want its own limits.

Beyond this class, the database must really have these columns with these types and nullability. I still need to check the schema or migration scripts for that, and any designer mapping file kept alongside the model should be updated to match. Screens and services that build or display attributes need updating to set and show the new values, especially `FieldName` and `IsEditable`. The `Project` side already holds an `AssetFieldAttributes` set, so the relationship itself needs no change.

A test should insert an attribute with every new property set, read it back, and check each value, including a long `Tooltip` and `Additional`. A second test should confirm that changing a property raises `PropertyChanging` and `PropertyChanged` once with the right name, and that setting the same value raises neither. A third should check that submitting with a null `FieldName` fails, and that `IsEditable` comes back false when it is never set.